The next-number helper for assortment groups (EMGrAsort.DajNumerKolejny) picks the period's highest code by text comparison. Once codes "9" and "10" both exist, it proposes 10 again, and that code is already taken. It should return 11, continuing in numeric order.

DajNumerKolejny currently runs MAX(SyGrAsort) for the period and parses the result as an integer. SyGrAsort is a text column, so MAX follows its collation. With "9" and "10" both present, "9" wins, and the method returns 10, which collides with an existing code. I'll take TOP 1 ordered by LEN(SyGrAsort) DESC, then SyGrAsort DESC. That makes longer codes rank first, so among plain digit strings without leading zeros the order matches numeric order. I'm choosing this over a cast to int in SQL because a cast could error on non-numeric codes. With this ordering, a non-numeric or missing top value still just fails Int32.Parse in C#, nowMax stays 0, and the method returns 1, as before.

The same MAX-as-text pattern exists in EMParRoAsort and EMMagazyny, so they should be fixed the same way. A test should insert "9" and "10" in one period and assert that each helper returns 11.